When the backing service reports no business groups at all, the List事業群 call on the HDT service fails instead of answering with an empty list. Callers should get an empty JSON array ("[]") so an empty configuration doesn't surface as an error.

In the HDT service, List事業群 fetches the Dorvolio_Rec219 array from the client and then reads Ary事業群[0].事業群 unconditionally before serializing. With an empty array that index throws, so the whole call blows up even though the serialized answer would simply be "[]". The value read from the first element is not used for the return. Guarding it with a length check, yielding null when empty, keeps the existing line's intent while letting the empty case fall through to serialization. That is less invasive than deleting the line outright, which I'd rather not do in a fix about empty results.

To test it, the shared ServerFixture needs to serve different data per test, since it currently writes one hard-coded data file and opens the hosts once in its constructor. I'll pull the data into a DATA constant and add a serve method that closes the current hosts, rewrites the file and reopens on the same port. The test class keeps the fixture, serves a payload with an empty 事業群 array, asserts the result is exactly "[]", and restores DATA in a finally block so the other tests that share the fixture still see BG1 and BG2.